The white balance calculate and reset methods both wrap the on-image status message in an explicit null check on the camera, while the log line just below already uses the null-conditional style. This adds noise to two small methods. The wanted outcome is more compact, consistent code with the same visible behaviour.

Today CalcWhiteBalance and ResetWhiteBalance each build a message string. They call SlideScannerWizardHelper.MessageToImage with camera.LiveImageDocument only when camera is not null, then log with camera?.Name. The guarded block takes four lines to do what one null-conditional argument can express. That pattern already sits on the next line, so folding it in makes the two methods read alike. I keep the later check, which tests both camera != null and IsWhiteBalanceAvailable, as it is. That condition is doing real work.

The one real consequence is that with a null camera, MessageToImage is now called with a null document instead of being skipped. So I still need to look at MessageToImage and confirm it returns quietly on a null document rather than throwing or drawing somewhere unexpected. If it doesn't, it needs its own guard. A test should call both methods with a null camera and check that nothing throws. It should also check that a non-null camera still gets the message on its live image.